Our Android activities apply the user's chosen language through an async AttachBaseContext, so the base context is attached only after the method returns. Android expects it to be attached during that call. Separately, the "UI not ready" signal fires on pause even though the ready signal comes from OnStart. Both should line up with the Android lifecycle.

AttachBaseContext is async void in this activity and in the two related activity base classes. It awaits IAndroidLanguageService.GetContextWithLocaleSet, so the method returns to Android before base.AttachBaseContext has run. Android needs the base context attached inside that call; otherwise the activity runs without a base context or without the chosen locale. Dropping async and blocking with GetAwaiter().GetResult() is the simplest way to keep the existing service signature. The risk is a deadlock if GetContextWithLocaleSet awaits back onto the UI thread. I still need to check that its implementation completes without that, for example by using ConfigureAwait(false) or by finishing synchronously. The doc comments that describe the old async ordering need rewording in the two places that have them.

The "UI not ready" signal sits in OnPause, but the comment says it pairs with the ready signal from OnStart. OnStart pairs with OnStop, so I move it there and keep the ViewModel null check. A test should confirm that the locale is applied when an activity is created, and that the ready and not-ready signals balance across start/stop and pause/resume cycles.